Several test files each write their own copy of PlayerData.bytes in the ES2 line layout that PlayerModel uses. Some hard-code the line arrays inline. When that layout changes, every copy has to be found and fixed by hand. All tests should build the save file from one shared source, including tests that only have a folder path.

Today one test class has a private SavePlayer(HostRun, money, health, newMap, newDay, newNight, int[] dayStars = null). It writes money, then a star total of three per listed section, then health, map, day and night. After that come a count and id/"3" pairs, then a fixed tail. Another class writes the same layout inline, with zero sections. Two in-process tests write literal arrays into the PERSISTENT_DATA_PATH folder before boot, and one of them has a single 10003 three-star record. Those in-process tests have no HostRun instance, so they cannot use a helper that takes a run.

I'll move the helper onto HostRun as a public static method that takes a folder path instead of a run. The star ids become a params array, which reads better at call sites and makes the null check unnecessary. It still creates the directory. The callers will pass run.SaveFolder or the environment path. The existing tests should still pass, which confirms the new output matches each old literal line for line, including the 10003 record case.